When several calls share the same route, a later transfer record gets linked to the first call ever saved on that route rather than the call it actually follows. Transfer legs should attach to the most recent non-transfer call on their route so that call chains come out correct.

Right now each of the three row-parsing paths saves the call and then adds its ID to _recordsCache only when the record isn't a Transfer and the route isn't already a key. The first parent on a route therefore stays there until the equipment changes, since the map is only recreated then. In a long stream, any later transfer on that route links back to a call that may have happened hours earlier. The doc comment and the inline comment describe this "first call wins" behaviour, so both need rewording.

I'll drop the ContainsKey guard and assign with the indexer in all three places, so each new non-transfer call overwrites the entry. Transfers themselves still never update the map. Save still has to fill in the ID before the map is written.

The test should feed two ordinary calls on the same route and then a transfer, and check that the transfer's ParentCallID is the second call's ID, not the first's.